The test host only builds placeholder payloads for a few basic buildings and decorations, so the game's many other tile activations (school, castle, volcano, pagoda and the rest) have no prefabs. The tiles' real code can't run under tests until each kind, and the gift, gets a registered payload prefab.

This class builds payload prefabs. Add stores a prefab in Prefabs.Payloads under its name and registers it as "Payloads/" plus the name. Payload creates a TilePayload object with its base type and its decorative and home flags. Building wraps Payload and adds an AudioActivation so the building sounds when it is placed or tapped. All three are private. I want a separate builder for the per-kind payloads, one for each world's list plus a gift, because each kind needs its own children, animators, particles and clips, and putting all of that in here would swamp this class. That builder has to register its prefabs the same way and reuse the same base payload setup.

So I'm making Add, Payload and Building internal. I don't want to copy them, because the registration path and the TilePayload setup need to stay identical. I'm not making them public either, since only the host assembly calls them. The new kinds should be built after PayloadPrefabs.Build in the host setup, and the grass, concrete and other collections then need to refer to them. A test should place a grass tile and check that its payload is one of the expanded building names.